When the test setup installs the DORBEFEN_ManufacOrd user-defined object, the child table DORBEFEN_MOR17 is not registered among its children. Tests that work with manufacturing order data from that table can't get at it through the UDO. The installed object should include it alongside the other child tables.

InstallManufacturingOrder builds a hard-coded children array of child table names, then fetches the UserObjectsMD for DORBEFEN_ManufacOrd. The array jumps from DORBEFEN_MOR16 to DORBEFEN_MOR19, so MOR17 never reaches the UDO definition. That gap is probably an oversight, not a deliberate exclusion, because the object is meant to have that child table. I'm adding "DORBEFEN_MOR17" between MOR16 and MOR19, in numeric order like the rest. MOR18 is also missing, and so are MOR5 and MOR7 through MOR10. I leave those alone since I have no indication they belong. The table itself probably has to exist before the UDO registers it as a child. I still need to check where user tables are created elsewhere in the test setup.

Since the routine branches when GetByKey succeeds, I also have to check whether that path updates the child list on an existing UDO or leaves it as is. If it leaves it, a test database installed earlier won't pick up MOR17. A test should confirm that after installation the UDO's child tables include DORBEFEN_MOR17.